The rotameter data sheet can only be copied to the clipboard today. There is no way to print it, preview it or choose page settings for it, as the Fenberix sheet already allows. I want the print, preview and page setup buttons to produce a one-page rotameter sheet. It should carry the same heading, logos and date as the Fenberix sheet, followed by the same captions and values that the clipboard copy holds. The printed sheet must match what the user entered on the data sheet tab, including the /BG and /B0 /B1 option entries.

Right now, `send_to_clipboard` builds the rotameter sheet as text in `Textclip`. Each line is a caption, a tab and a value. Lines without a caption, such as the model code, have no tab, and the first two lines hold the version and the date. `Druck_daten_eintragen` copies the data sheet tab into the `DBE_` fields of `DRP_Eingabe`. It also toggles the visibility of the /BG and /B0 /B1 boxes and their labels, and empties whichever box it hides. The Fenberix print uses `PrintDocument2` and shares `PrintDialog1`.

What is missing is the print path for `PrintDocument1`. I need click handlers for `BT_Druck`, `BT_Preview` and `BT_Seite`, plus `BeginPrint`, `EndPrint` and `PrintPage` handlers. The data is already assembled for the clipboard, so it only has to reach paper.

I could lay out every `DBE_` field by hand, the way a dedicated page might. That would duplicate the field list from `send_to_clipboard`, and the two would drift apart. Instead, `PrintPage` calls `send_to_clipboard`, strips `vbCr`, splits on `vbLf` and starts at index 2, because the page heading already shows the version and the date. Each remaining line is split on `vbTab`. A line with a caption prints the caption in blue at x 100 and the value in black at x 400. A line without a caption prints in bold at x 100. Lines start at y 150 and step by 20. The header copies the Fenberix layout: the `Rota` and `welbetor` images, `DBL_Überschrift`, a rule, the date label and today's date. The footer is a rule and the "SAMPLE FLOW" line near the bottom. The page sets `HasMorePages` to False. I still need to look at whether `send_to_clipboard` also writes to the system clipboard, because printing would then probably replace whatever the user had copied.

Because the Fenberix print points `PrintDialog1.Document` at `PrintDocument2`, `BT_Druck` has to set it back to `PrintDocument1` every time. It also sets `AllowSomePages` to True and `AllowSelection` to False. The preview and page setup handlers set their own `Document` explicitly for the same reason. `BeginPrint` sets `pageNr` to 1 and `EndPrint` sets it to -1, so the counter is fresh for each job. Both print and preview call `Druck_daten_eintragen` first, so the `DBE_` fields are current. `DR2_Kunde` already copies on every keystroke.

Calling `Druck_daten_eintragen` before printing exposes its visibility side effect, which belongs with the options text rather than with data transfer. I am moving the show and hide logic into `TB_DBL_Optionen.TextChanged`, using the same `InStr` tests for "/BG", "/B0" and "/B1". `Druck_daten_eintragen` keeps the clearing step: it empties the /BG entry when the options no longer contain "/BG". It empties the B0/B1 entry only when the options contain neither "/B0" nor "/B1". That way, a stale entry never reaches the sheet. I am also adding `LostFocus` handlers on the tab's text boxes (Bearbeiter, Datenblatt, Pos, Stück, OPT_BG, opt_B0B1, Z_Nummer, Bemerkung) that call `Druck_daten_eintragen`, so the fields follow edits before any button is pressed.

Tests should cover several things. Printing after a Fenberix print must still use `PrintDocument1`. A caption/value line must print in two columns, and a caption-less line must print in bold. The version and date lines must not appear twice. Removing "/BG" from the options must hide the box and keep its old entry off the page. `pageNr` must reset between jobs. With a long sheet, it is worth checking whether the lines reach the footer at y 1035.